The player cannot be launched by hand. Pressing on the player and pulling back does nothing, so there is no way to aim or fling it like a slingshot. Pulling away from the surface should aim the player off it, while pulling the other way should aim it along or into the surface. A press while the game is paused, over, in a tutorial, scanning or in a cutscene should be ignored, and so should a press on a player that is dead or not ready. A press without a pull should not launch or use up a move. Separately, the "magnet" power-up should give the same magnet effect as "goomagnet".

The controller already has the pieces of a launch. PullMe and CompressMe shape the player, and there are fields for dir, startAngle, orientationAngle, isDragged, isHold and compressforce. Nothing turns a pointer press into those values, so tests have had to set startAngle or isDragged by hand. I'll use Unity's OnMouseDown, OnMouseDrag and OnMouseUp rather than polling Input in Update. Those callbacks only fire when the press lands on the player's own collider, which is what a slingshot grab means.

On press, I refuse if the player is not ready or is dead. Outside test mode, I also refuse when Game.Manager is paused, over or isSeen, or when hud.Manager is in the tutorial or scanning. Otherwise I set isDragged and isHold, mirror isHold to Game.Manager, clear dir, and record the world start point with z flattened. While dragging, dir is the start point minus the pointer, clamped to 5.5. startAngle is measured against transform.up: below 90 degrees the player leaves the surface and gets PullMe, at 90 or more it gets CompressMe. orientationAngle is taken against transform.right. Drag and release both return early unless isDragged is set, so a press that was refused never half-runs. On release with a zero dir, a plain tap, I only clear the hold flags, with no launch and no move counted. Otherwise I set velocity to dir times compressforce, turn on gravity, unfreeze rotation, unparent, and clear grounded, ready and sliding. Then I stop the stretch or compress sound with "launch", call ReturnToNormal, and count a move outside test mode.

Landing on breakable walls probably depends on startAngle, so those tests should now reach it through a real drag. Tests should pin down that pulling down and left aims up and right with startAngle between 30 and 60, and that the stretch amount and prediction line respond. They should check that velocity equals dir times compressforce, that the move label advances, and that a tap or a locked state does not launch. The "magnet" case can simply fall through into the "goomagnet" branch.